Today, after the cashier ends the sales day with F12 and confirms, a message says the day is over, but the sale window stays open. Sales can still be typed into it for a day that is already closed. Once the day has really ended, the sale window should close, so that nothing more is entered against that day.

Run shows the day's totals and asks for confirmation. It then calls MetierJourneeVente.Terminer inside SGBDM.Action and sets `fait` only if that call goes through. When `fait` is true it shows "La journée est terminée." and does nothing more, so the Owner form, which is the sale window, stays usable. I want the window to close only when the day was actually ended. If Terminer fails, or Run refuses because debits are still parked, or the user cancels, the window must stay open. So I turn the check into an early return on `!fait`, show the message, and then call Owner.Close(). I close the window after the message box because the box uses Owner as its parent. I also update the class summary to say the window closes.

The cashier test presses Ctrl+F12 and then F12 on the window. It should now check that the window is disposed afterwards. Owner.Close() probably disposes a modeless form, but if the sale window is shown modally, closing it only hides it. That is worth checking.